The Login scene that the tests build stands up the hero customize menu and the hero creation window without some of the pieces they use at runtime. The customize menu has no character list with its scroller, the creation window has no class scroller, and the skill preview offers only five skill slots. Browsing heroes or opening the creation menu in a test can therefore throw or show the wrong skills. I want the built scene to provide these pieces, and enough skill slots for any class, so the hero browsing tests run cleanly. That would also let the temporary exception logging come out of the tests.

Right now the Login entry in `Scenes` gives `UIHeroCustomizeMenu` only `SkillPreviewObj`, pointing at the `SkillPreview` part. The `UIHeroCreationWindow` entry sets only `cellViewClassBtnPrefab`. The `SkillPreview` part is an Animator with exactly five children, `Skill0` through `Skill4`, each a `UISkillPreview`. When the hero test calls `Menu.ShowCreateMenuNEW()` and then `BrowseChar`, the menu probably reaches for its `charList`. The creation window probably reaches for its `scroller`. Neither exists in the built scene, so these are the likely source of the exceptions the test currently logs by hooking `Application.logMessageReceived`. Any class with more than five skills would also find too few preview slots.

The fix belongs in the scene description, not in the game code. The `Parts` dictionary already handles named sub-objects with `'=Name'` references, as `HeroTabs` and `SkillPreview` do. I add a `CharList` part: a `ScrollerCharList` whose `scroller` is a nested `CharScroller` with a `ScrollSnapRect`. I wire it to the menu's `charList`. For the creation window, I set `scroller` inline as `ClassScroller: ScrollSnapRect`. That follows the existing `'=Name: Component'` form and avoids a separate part for a one-off.

For the skill preview, writing out more slots by hand would be noisy, so I generate ten `Skill{i}: UISkillPreview` segments with `Enumerable.Range`. Ten is headroom rather than a known maximum. If a class ever has more skills, the count must grow. This uses `System.Linq` in the file, so I need to check that the using is there.

With more slots than a class has skills, the test can no longer compare every `UISkillPreview` against `classSkills`. It should take the first `classSkills.Length` previews and check their icons and non-empty names. That depends on `FindObjectsOfType` returning them in slot order, which probably holds but is worth watching. The test should still check that `BrowseChar(1)` steps `activeIndex` to 2 and then wraps to 0. Once it passes cleanly, the exception hook and the `SP` debug print can be removed.